After a marker drag on the trend chart, lifting the finger does not fully release the marker. The next gesture can keep dragging a marker it never touched, and flings stop paging. Every lift, wherever the finger ends up, should end the marker drag.

On lift, the touch-up handler applies any final pan with SetScales, redraws, and clears m_MousePosition so the next touch cannot pan from a stale point. It leaves m_ActiveMarkerIndex set. The marker chosen by the earlier touch therefore stays active into the next gesture, and that probably also keeps flings from paging. I'm resetting m_ActiveMarkerIndex to -1 right next to the anchor reset. I'm not making the reset depend on where the finger lifts, because a lift off the strip must release the marker just as much as one on it. The GI graph has the same handler, so it gets the same reset.

The marker-drag test should also lift off the strip. The Move now covers the full 80 px, and the Up comes 60 px above plot.Bottom, so the final marker value most likely comes from the Move. The test still checks that marker 1 lands at the expected rounded value and that XAxis.MinValue stays 49. The graph test gets the mirrored change.